The enemy movement methods in EnemyCs have misleading names. MoveVerticle actually drifts the enemy side to side along the x axis, and MoveHorizontal actually sends it 8 units downward, where it ends in EnemyDie. Anyone reading the code or calling these methods gets the direction backwards, and "Verticle" is also misspelled. Rename both so each name says what the method really does, and keep the comments that mention them accurate. Behaviour must not change.

MoveVerticle picks one of two offsets, rand1 or rand2, and yoyo-tweens the transform along the x axis with an infinite loop. That is horizontal motion. After 15 seconds it invokes MoveHorizontal, which kills the tweens and moves the enemy 8 units down toward EnemyDie. That is vertical motion. The names are swapped, and the first one is misspelled. The fix is to rename them to MoveSideways and MoveDown. Swapping the two existing names would correct the direction, but the old names would then point at the opposite methods and confuse anyone who already knows the code. Names that describe the motion avoid that.

MoveHorizontal is called through Invoke(nameof(...)), so using nameof means the string reference follows the rename. I also need to update two comments. One is in the boss path setup and lists where DOKill stops the infinite path. Another is next to CancelInvoke in the cleanup code and lists the invokes it cancels. The comment in MoveSideways that says the enemy leaves downward is already correct. Nothing else in this file has to change.

What still needs a check is callers outside this class. MoveVerticle is public, so it is probably called from a spawner, an animation event or a DOTween callback. Any of those could refer to it by a string name, for example SendMessage, Invoke on another component, or an Animator or UnityEvent binding in a scene or prefab. A string reference would not fail to compile. It would simply stop being called at runtime. I'll search the project, including serialized assets, for both old names. A test should confirm that an enemy started with MoveSideways still drifts on x, switches to MoveDown after 15 seconds, and still reaches EnemyDie.